After downloading recordings from the device into a chosen folder, the recordings list shows nothing useful for the new files. The list can only be populated by opening files, so the user has to re-open what was just saved. Downloaded recordings should appear in the list directly, and a new download should not carry over entries from an earlier one.

FillRecordingsList reads its full paths from recordingsListFiles, and today only Open adds to that list. In the download path, the folder picker clears recordingsList, sets recordingsFolder and starts DoWork_Communication. Each recording is then written with a FileStream named after its key in that folder. None of those paths reach recordingsListFiles, so after a download the list has no knowledge of the new .wav files. Any paths left over from an earlier Open stay in it.

The simplest fix is to record each file's name at the point where the writer creates it. I'll use recordingFile.Name, which is the full path the stream actually opened, and add it to recordingsListFiles. I'll also clear the list next to recordingsList.Clear() when the folder is confirmed. I prefer this to re-scanning recordingsFolder afterwards, because a scan would pick up unrelated .wav files already in the folder.

One edge case is FileMode.Create overwriting an existing key. Clearing per download keeps duplicates within one session unlikely unless keys repeat. I still need to check whether FillRecordingsList is called after the download finishes. I also need to confirm that Open clears the list itself.

A test should download into a folder and check two things. The list should contain exactly the written paths, and no stale ones from an earlier Open or download.

The doc comment on recordingsListFiles also needs updating, since it says only Open fills it.